Two separate lists say which email domains belong to public mail providers (gmail, yahoo, outlook and so on). One is used by the sweep's machine-learning code and one by the contact book. They hold the same entries now, but they will drift apart once someone edits only one of them. The sweep should judge a domain generic exactly as the contact book does, using one list of mail hosts that has to be maintained in only one place.

SweepGenericDomains.IsGeneric checks a domain against its own private, case-insensitive HashSet called Hosts. It trims whitespace and a leading '@' from the domain, then tests only the first label, so "yahoo.co.uk" counts as generic. ContactNameGuess in MyPA.Contacts has a private MailHosts set with the same purpose. It also uses OrdinalIgnoreCase and has the same entries. Keeping two copies means a provider added to one side silently disagrees with the other.

I'll keep the contact book's set as the single source. I'll widen MailHosts from private to internal and have IsGeneric look names up in ContactNameGuess.MailHosts. That lets me delete Hosts, along with the System and System.Collections.Generic usings, which only it needed. Another option is a new shared class, but the contacts set already exists and is documented, so reusing it is the smaller step. Internal visibility should be enough if both classes build in the same assembly, which I should confirm. IsGeneric keeps its behaviour: null or whitespace input, the '@' handling and matching on the first label stay the same. A test should pin that "yahoo.co.uk", "@Gmail.com" and a bare "gmail" are generic and a company domain is not.